With eight or more comparison flights loaded, the app shows an error box as soon as the video reports a time. The eighth flight is also drawn and listed with no defined colour. When the playback time is past the end of a comparison flight, its marker jumps back to that flight's first point instead of staying at its last one. Resetting a session lets list selection handlers run on data that has just been cleared. Project files can be left open after a failed save or load, and a failed "Save As" is not reported cleanly. Drawing also leaks pens and paths on every repaint. All of this should behave predictably.

There are seven colours in cltbl, and each added track i is drawn with cltbl[i]. DrawTrack_add only draws added tracks that have a colour. The drawing done on each video tick is different: it loops over s_addtracks.Count with no limit. The row-colouring loop for dGVMultiFlight also runs to Rows.Count and reads cltbl[i-1]. With eight comparison flights, both loops index past the end of cltbl, and the catch shows an error box. I'll cap the tick loop at Math.Min(s_addtracks.Count, cltbl.Length), the same rule DrawTrack_add follows. I'll also stop the row loop at i <= cltbl.Length. Row 0 stays red, and rows beyond the colours keep their default colour, just as their tracks stay undrawn. I could add more colours instead, but the table would still run out at some count, so the limit is the real fix.

The function that finds the last point of an added track at or before a given time has a gap. If no point is later than that time, the loop never assigns ans, and the fallback of 0 sends the marker back to the start. I'll set ans to limit - 1 before the loop, so a time past the end keeps the last point. One edge needs a look: an empty added track would now return -1. I need to confirm the early return in that function, or the loading code, keeps an empty track from getting here.

In the reset routine, m_fIgnoreEvent is set to false at the start of the field resets. After that, the code clears cBSelTrackNo, lBFlightProperty and lBFlightData. Clearing a list can raise its selection events, and those handlers would then run on the emptied fields. I'll hold the flag at true while the fields and lists are cleared, and set it back to false only after the last Items.Clear. That leaves the same end state as a fresh start. In the flight-analysis loop, sdno and edno both stay -1 when no segment was airborne. The loop then runs once with dno equal to -1, and it only works because getTracklogData rejects that index. Adding 0 <= dno to the loop condition makes that case add nothing, instead of relying on the callee.

Every paint routine creates a new Pen inline and never disposes it or the GraphicsPath. These are GDI handles, and they pile up on each repaint. I'll wrap each pen in a using block and dispose each path right after drawing it. The glider outline drawing needs the same change.

For project files, the load path opens a FileStream and leaks it if Deserialize throws. A using block fixes that, and the existing DTD-ignore and null-resolver settings stay as they are. The save path gets a try/finally so the stream closes even when Serialize fails. The Save As handler currently lets exceptions escape, so I'll catch them there and show a message box. Other files need matching work. frmAltCal saves from a finalizer, so I'll move that to OnFormClosed. Its save, and the folder-option save, currently return true after an error; they should return false and close their streams with using. The module version lookup should check that the file exists before reading it.

A test should load one main track and eight comparison flights, paint the map, and drive requestTrackData as a video tick would. It should then assert that the grid has nine rows, that row 7 is Cyan and row 8 has an empty colour, and that the map still shows Cyan, all without an error box. A second test should show the alt-cal dialog, press Set, and check that a newly created dialog reads the saved switch back.